The phone book group tree does not build correctly. Every group is added at the root whether or not it has a parent. When a group has children, every group in the list is added beneath it, and the loop runs past the end of the list. Selecting a group by its ID also fails for nested groups. The tree should mirror the real parent/child hierarchy, and selection by ID should work at any depth.

Right now the load routine clears `TV.Nodes` and calls `addNodeAsync(ID, null)` for every entry in `lstPhoneBookGroup`, so every group becomes a top-level node. Inside `addNodeAsync`, once any group has `ParentID == ID`, the loop adds every group under the new node. It also uses `i <= loopTo` with `loopTo = Count`, which indexes one past the end of the list. The exception is probably swallowed by the surrounding catch, but the duplication is still there. Because the recursion adds the whole list under each child again, the tree it builds would be huge, or would never finish for any hierarchy with nested groups. The selected-node setter uses `TV.Nodes[value]`, which looks up only root nodes, and it seems to treat the integer as a position rather than a key.

My plan is to add only the groups with `ParentID == 0` at the root. In the recursion I will add only the groups whose `ParentID` equals the current ID, with the bound tightened to `<`. For selection I will use `TV.Nodes.Find(value.ToString(), true)`, which searches descendants too. This assumes nodes are keyed by the ID string, which I still need to confirm in `addNodeAsync`. `FirstOrDefault` clears the selection when no node matches instead of throwing. A test should build a three-level hierarchy and check how many nodes there are and where they sit. It should also select a deeply nested ID, and an ID that does not exist.